The PvP history data class carries a second set of public names, such as rate, winAdd, isGuardian, spNum, rate_att, and sword through arms on the attack rates. Each one only returns a field that already has a proper property. Because two names point at the same value, readers can't tell which to use, and the class is harder to maintain. I want those duplicate names gone. The defense detail screen, and any other history screen that uses them, should read the main properties instead. Everything shown on screen must stay exactly as it is now.

The defense detail view reads each defense row through the short alias names. It fills the growth label from `rate`, and appends "(+n)" only when `winAdd` is above zero. It switches between the guardian view and the troop grid on `isGuardian`, and fills five troop slots from `troops`, passing null for slots beyond the array. It shows or hides the special-skill grid on whether `spNum` is zero. The battle info panel sets the seven damage bars from `rate_att.sword` through `rate_att.arms`. Every one of these aliases is a one-line getter over a field that the class already exposes under its main name.

The problem is the duplication. Each value can be reached two ways. Other screens also use their own alias sets, such as `knel`, `opponentName` and `clanBeforePvpRank`. I could keep the aliases and mark them obsolete, but that leaves the second vocabulary in place and keeps the class cluttered. Since every alias maps onto a single main property, it is cleaner to delete them and point each caller at the main name directly.

In this view, `rate` becomes `RateToPrevious` and `winAdd` becomes `RateToSource`. `isGuardian` becomes `HasGuardian`, which the alias already returned. `guardian` and `troops` become `Guardian` and `Troops`. `rate_att` becomes `TelretiaPvpAttackRate`. The seven bars keep the exact field each alias returned: sword reads the troops rate, cavalry the guardian rate, and so on, with arms reading the total. This is a rename only, so no bar should shift. The alias `spNum` returned `k_SkillUsingNumber`, and I plan to read `TelretiaSpSkillUse` instead. I should confirm that this property really returns the same count before relying on it, because the grid, the "no SP" label and the "n回" text all depend on it. `leaderIndex` and `extermination` are plain properties, so they stay as they are.

The edge cases must behave as before. The bonus suffix appears only for a strictly positive `RateToSource`. A troop list shorter than the views still yields null for the extra slots instead of indexing past the end. A zero skill count hides the grid and shows the no-SP label. Integer division of `extermination` by 1000 is unchanged. Nearby comments still mention `spNum` and `data.troops`, so I'll probably update them to match. The same removal breaks the attack detail, the simple history view, the ranking and reward screens, and probably other callers, so each of those needs the same switch to main names in the same pass, or the build fails.

A test should build a defense row with a rate of 10 and a bonus of 3 and expect "10(+3)". A row with a zero bonus should show no suffix. The test should cover both the guardian and the troop layouts, and a troop array shorter than five with the trailing views cleared. A zero skill count should hide the grid. Finally, it should check that each of the seven bars receives the same value it did before.